Request parameters that target controls, meaning query-string keys starting with "_" and form keys starting with "$$", do not reliably fill plain HTML generic elements such as div or span. When the target is such an element, the value should appear as its text. Separately, rendering a "$LOCALIZE$" value fails when no application object is available. It should fall back to the raw text instead of throwing.

Right now, when a view loads, every query-string key beginning with "_" and every form key beginning with "$$" is stripped of its prefix and passed to SetControlValue(this, id, value). That is the same path used for view data. It probably handles inputs and server controls, but it does not do what I want for a plain HtmlGenericControl. For those elements, the value coming from the request should land in the element's text. I will add a small helper used only by these two request loops. It looks up the control with SylaVan.Helpers.Utils.FindControlRecursive2. If the exact type is HtmlGenericControl, it sets InnerText. Otherwise it defers to SetControlValue as before.

I use InnerText rather than InnerHtml on purpose, because these values come straight from the request. I also leave the view-data loop alone, since that data is controlled by the server. The exact type check keeps subclasses on the existing path. Elsewhere, the "$LOCALIZE$" branch dereferences application.ModuleManager without a guard, so I will keep the stripped value when application is null. Tests should confirm three things: a span with id "id" receives "x" from "?_id=x" as its text, an input still gets its value the old way, and a "$LOCALIZE$" attribute renders without an application.